Some local variables in the tree-expansion code have cryptic names, such as a boolean `bFound` and a neighbour list `cNeighbor`. The names make it hard to tell what the code decides when a step uses up the last free valid end neighbour. The same kind of naming shows up in the neighbour service. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

In the child-expansion loop, each neighbour in `moveToNeighbor` is added to `childPath`, and its free neighbours are fetched with `GetFreeNeighbors` using a connectivity of 4. They are merged into `childNeighborPath`. If no valid end neighbours remain outside the path, the last cell is dropped, the flag is cleared and the loop breaks. That flag does not mean "found". It means the whole move was applied, and later it gates the target-points check against `BestTreeNode`. So I'm calling it `moveCompleted` and the fetched list `freeNeighbors`. The existing comment already explains the early exit, and the new names now agree with it.

This is a pure rename of method-local names, so nothing outside the method refers to them and no signatures change. In the neighbour service I'm doing the same kind of cleanup: `d` becomes `offset`, `is_f` becomes `isForwardCell`, and the private `GetRatioDistance` parameters become `cellDistance` and `pathLength`. I'm not touching the logic, including the non-short-circuit `&`. Existing tests should pass unchanged. If any are added, they should check that expansion, early termination and the best-node choice give the same results as before.